The abstract base class for parsed formula tokens is called IsTypeFunction. The name reads like a predicate, not a type, and gives no hint that every parsed token derives from it. The class should be renamed TParsedToken across the codebase, to match the T-prefixed naming of the other formula types such as TFlxFormulaErrorValue. Behavior must not change: this is a readability fix only.

In this file, the override GetCursorPos takes its argument typed as IsTypeFunction. Per its comment, two tokens count as equal only when the base matches and both refer to the same name index. The evaluation code also calls the static helper Whitespace on the same base, first for the optional sigma argument and then for the main value, passing OpenTime.Dates1904. A failed conversion returns ErrValue, and a sigma that is zero or negative gives ErrNum. Nothing in that logic needs to change. The only problem is that IsTypeFunction is a misleading name for the root token class.

I'll rename the type itself rather than add an alias or a wrapper subclass. Two names for one base would keep the confusion alive, and the abstract class plus the overrides of GetCursorPos and TestNoLock need one consistent signature. So every place that uses it changes together. That covers the override parameters, static call sites such as Whitespace, AsClose, GetUrlHelper, ReadFile and UpdateSeats, the base-class clauses of subclasses like LeafCmplx32, and the TestNoLock return types. I still need to search the project for any leftover references, including comments or reflection-style lookups by name. A clean build is the main check. The existing formula tests, for example the sigma bounds and the matching of name tokens, should pass unchanged.